The parser's conversion code uses generic local names that say nothing about what they hold. In Parse, the freshly created instance for each line is called obj. In ChangeType, the value being produced is also called obj, and the element buffer is called array. Anyone reading or debugging the parser has to stop and work out which "obj" is meant. The wanted outcome is clearer local names that describe each value's role, with exactly the same parsing behaviour. This matters because the sibling parser and the settings loader are being cleaned up the same way.

Parse creates one instance of iType per line with Activator.CreateInstance and fills its fields by position from the split tokens. It then adds the instance to result. That instance is a row record, so I'll call it record. ChangeType builds a single converted value from one cell. For array fields it splits on commas and fills a typed buffer via Array.CreateInstance and Convert.ChangeType. Enums go through Enum.Parse. Bool is true unless the text is exactly "0". Everything else uses Convert.ChangeType. The result variable becomes converted and the buffer becomes elements. I want to avoid array because it reads like the System.Array type the code is calling into right next to it.

This is a pure rename, so every use has to change together. That covers the SetValue target and the result.Add argument in Parse, plus each branch assignment and the return in ChangeType. No control flow, comments or conversion rules change. The existing comments about skipped surplus cells, untrimmed array elements and the "0"-only false rule stay accurate as written. I'm not touching behaviours those comments describe, even the odd bool rule. The parallel TeldatiaTextParserEx class has the same shape and should get identical names so the two stay easy to compare. The settings bundle's path2, textAsset2, array and flag locals get descriptive names in the same pass.

Nothing observable should move, so the tests just need to confirm equivalence. Parsing a sample sheet should give records with the same field values as before. The sample should cover an int[] cell like "1,2,3", an enum, a bool with "0", "1" and "false", and a plain numeric field. The compiler catches any missed rename, since the old names would simply no longer resolve.